A treasure saved in the book as lying on the ground of a far-off wild island does not reliably stay where it was saved. When a player sails there and the island is built around them, the prize should still sit on the island's surface at its saved spot, not sunk, buried or shifted. Players must find saved loot exactly where they left it.

Items on the ground are restored from RegistroDoMar's NoChaoDoMundo before the far island's terrain exists, and only that island's generation puts solid ground under them. In between, the fall code has nothing near to rest the item on, so it probably settles toward the sea or the world floor. When the island appears, the item is then buried or moved instead of lying at the saved height. I am adjusting the neighbouring settle paths so an item caught inside ground comes out on top, and players built around get lifted out of the ground by a larger rise than StepUpHeight. I also want a test that pins the plain case: a saved item on a not-yet-built island keeps its exact saved position.

The test picks the nearest Selvagem island within 4000 m of Mundo.Berco. It places the prize at a fifth of the radius from the centre, at that island's HeightAt plus 0.06, and applies the record, expecting exactly one item. A player then stands at the island centre until the island with that seed exists. After 60 more steps the item's position must equal the saved one exactly, so any drift, sinking or lift counts as a failure.